When a user taps a push notification, the app currently has nowhere to keep it until it can be acted on. Tapped notifications should be held until the app is ready to follow them. An announcement should open the notifications screen. A "5-day payment" notification should expose its payload for the payment flow to use.

The URL navigation interface today only offers ways to set view model store state from a URL, for example SetViewModelStore. It has no notion of a pending push notification. On iOS, a tapped notification can arrive before the screens are ready, or while the user is signed out. A platform handler then has nowhere to park it. Other code in the app also cannot ask what kind of notification is waiting. So I am extending this interface rather than inventing a separate service. The concrete UrlNavigationService already holds _navigationService, and a partial class lets me keep the notification logic in its own file.

The interface gets a settable NotificationRequest, a way to process a request, a getter for the 5-day payment payload, and a clear method. Processing only navigates to NotificationsViewModel for announcements. It always clears the request afterwards, so a null or unknown request is dropped safely. Get5DayPayment returns the Data of any waiting non-announcement request, or null.

Tests should pin down three things:
- An announcement navigates and then clears.
- A non-announcement does not navigate but is still cleared.
- The payment getter returns null when nothing is waiting or when the waiting request is an announcement.

Any other implementers or mocks of this interface probably need the new members added.